Sweeping monsters from the march panel sends requests under the wrong protocol ids. Normal sweeps and super-monster sweeps should each go out under the id the server expects for that kind of sweep. Otherwise the server does not handle the sweep as intended.

Today MarchProxy.RequestSweep builds an RqSweepMonster with times set to 1. It sends H_POST_SWEEP_SUPER_PVE when isSuper is set or when MapProxy reports the destination tile as MapTileType.SuperPVE. In every other case it sends H_PUT_SWEEP_MONSTER. Neither is the sweep request the server wants. The two right ids are not in the RequestId table at all. I'm declaring them as H_GET_SWEEP_MONSTER_INFO = 3035 and H_GET_PVE_SUPER_MONSTER_INFO = 3036. Both are free in the 3030s and clear of H_POST_SWEEP_SUPER_PVE at 3038. I'm mapping them with ProtoEnum like their neighbours, not sending raw numbers.

In RequestSweep, isSuper alone now picks the id, and the tile-type lookup goes. The existing comment says no caller passes isSuper. So I still need to check the callers: any that sweep a SuperPVE tile without setting isSuper would now send the normal sweep. A test should pin 3036 for isSuper true and 3035 for false, and that the new values collide with no other RequestId entry.